Power-state and SCSI sharing checks across the client spell the Vmomi enum members inconsistently: PascalCase here, SUSPENDED or POWERED_ON elsewhere. All references should use the single camelCase form (suspended, poweredOn, poweredOff, noSharing, …) so the client builds against one naming and behaves as before.

In this file, the USB removal check refuses removal when the limit checker disallows cold removal or the VM is Suspended. It also refuses when the VM is PoweredOn and hot removal is not allowed. Other files compare against SUSPENDED, POWERED_ON, POWERED_OFF or PascalCase names, and the SCSI sharing code uses NoSharing and similar. So the enum spelling has probably drifted from what Vmomi now exposes. The fix is a rename only: the conditions and their order stay exactly as they are.

I could add alias members to the enums instead, but that keeps several spellings alive. I prefer to move every caller to the camelCase names, including the task scheduler, snapshot and device-connect code, and drop a now-unused using. A test should pin that removal is denied for suspended, denied for poweredOn without hot removal, and allowed for poweredOff when cold removal is allowed.